The methods that map an S3 folder item to its database counterpart use cryptic parameter names, `sit` and `dit`, which hide which argument is the S3 source and which is the database result. This affects both the instance `ConvertS3ToDB` and the static wrapper of the same name. Readers and callers should be able to tell the direction of the conversion from the signature alone. Behaviour must not change.

Right now `ConvertS3ToDB(IBaseFolderItem sit, out IBaseFolderItem dit)` builds a SELECT over `DirectoryTableName` and `DirectoryNameTableName`. For a folder it matches on the item's `Path`. For a file it matches on the parent folder's path and the item's `Name`. It then fills `dit` from the first row through `DBFileItem.ArrayToDBFolderItem`. The logic is fine. The problem is that "sit" and "dit" are unclear abbreviations, and in a method that converts one item into another that makes the direction easy to misread. I'll rename them to `s3Item` and `dbItem`. I prefer that to adding a comment, because the names show up at every use inside the body and in tooling. The static wrapper in the other file also takes `sit`, so I'll rename it to `s3Item` too, including its forwarding call. That keeps the pair consistent.

This is a pure rename. The query text, the `DB.quotes` calls, the `rs.IsMoreData` check and the `SQLiteException` catch all stay as they are. The only risk is a caller passing arguments by name, so I'll search for `sit:` or `dit:` before finishing. A build is enough to confirm the change. Existing tests for folder and file lookups should pass unchanged.